The cross-section profile classes (I-beam, unequal angle, equal angle, Z-section) decorate every property with view attributes whose integer arguments are all wrapped in explicit `(Int32)` casts. Some are parenthesised twice and the style varies from class to class. The noise makes the order numbers and view ids hard to read and compare. Checking which ids an angle shares with the I-beam, or spotting a duplicate, takes more effort than it should. I want the attributes written as plain integer literals everywhere, with exactly the same values, order and labels, so that nothing shown in the UI changes.

Every property in this unequal-angle profile carries a `ViewAttribute` whose arguments are integer literals cast to `Int32`. The first property uses `(Int32)1`, and the rest use the doubly parenthesised `(Int32)(2)`. The Z-section and I-beam classes have the same pattern, while the equal-angle class uses the doubly parenthesised form from its first property on. The pairs are the display order and the view id, such as 269 and 270 for the angle's thicknesses or 266 for Iv. Some attributes add a third argument, either a string like "r" or "Sf" or another integer like the 273 on tgA or the 260 on AstmGrp. All of these are exactly what matters when comparing sections, and the casts bury them.

Nothing is broken here. The problem is readability. An integer literal in C# already has type `int`, which is `Int32`, so each cast is a no-op. The values the attribute gets at runtime are the same with or without them. The doc comments above several properties talk about specific ids, such as the angle using 269 and 270 instead of the I-beam's 206 and 207, or Bfn sharing 203 with Bf in the Z-section. Those comments are much easier to check against bare numbers.

I'll strip the casts and parentheses and leave each literal as it is. I considered adding named constants for the view ids. That would be a bigger change, and it would hide the raw numbers that the comments and the label tables refer to. Plain literals keep a one-to-one match with the table slots. I'll apply the same change across all four profile classes in the same pass so the style is uniform, and I won't touch the `Units` attributes, the property types or the XML comments.

The one thing to check is overload resolution on the `ViewAttribute` constructors, since there are two-int, two-int-plus-string and three-int forms. Without the cast, a literal still binds to an `int` parameter as an exact match, so it should pick the same overload. Two cases need a closer look. First, I should confirm there isn't an overload taking `Int16` or `Int64` that was only reachable because of the cast. An implicit constant conversion to `short` is worse than an exact `int` match, so an `int` overload would still win. Second, the bare `0` in `ViewAttribute(21, 0, 258)` matters because a constant zero converts implicitly to any enum type. If some overload takes an enum in that position, the call could become ambiguous or bind differently. An exact `int` match should still be preferred, but I want to read the attribute's constructors to be sure rather than assume.

Nothing else should need to change. The attribute arguments are still compile-time constants, so they remain valid attribute arguments. Serialization of these `[Serializable]` classes doesn't depend on attribute syntax. The third-argument strings "r" and "Sf" stay exactly as they are. Any code that reads these attributes by reflection sees identical values.

For a test, I'd reflect over each profile class and collect, per property, the `ViewAttribute` order, view id and optional third argument, then compare against a fixed expected table. That table would cover things like tgA at 20 with 272 and 273, Dimension-type Rbf with "r", Snp with "Sf", and the Z-section's repeated 203 and 278. A rebuild where that table still matches shows the cleanup changed no behaviour, and the table also guards against later accidental edits to the ids.